Hatch fill generation misbehaves in several ways. If the stamp used for tiling has zero width or zero length, generating the fill never finishes. With line-pattern hatches, the dashes land in the wrong places. Solid lines (dash of 0) are shifted along their own direction instead of being stacked side by side. Dashed lines repeat at twice the space value and ignore the dash length. One pattern branch also offsets rows in world X/Y and ignores the line's orientation. Hatches should terminate and draw standard dash/space patterns with correct spacing and row placement at any angle.

The stamp-tiling loop in Hatch advances i while i * b.Width is less than bounds.Width + b.Width. It advances j while j * b.Length is at most bounds.Length + b.Length. When the stamp's bounding box is degenerate in one axis, b.Width or b.Length is 0. The left side then stays 0 forever and the condition never turns false, at least for positive bounds. For the j loop the <= makes it worse: 0 <= bounds.Length holds even when the bounds themselves have zero length. Either way the loop spins without end, adding stamps until memory runs out. A stamp made of a single horizontal or vertical line can trigger this.

For that loop I want the smallest change that keeps the existing grid behaviour. I could special-case zero size before the loop or clamp the step to an epsilon. An epsilon would produce a huge number of iterations and still place stamps in the wrong spots. What makes sense is to run the first iteration unconditionally and keep iterating only while the step is positive. Guarding each loop with "index is 0 or the step is greater than 0" does exactly that. With a real step the behaviour is unchanged. A zero-size axis gets a single row or column, which is the only meaningful placement.

The line-pattern code builds each hatch line from a start point, a per-row offset scaled by i, and a per-dash offset scaled by j. In the solid branch, where Dash is 0, the row offset is i * DeltaX * lineDirection. That slides each copy along its own line, so the rows land on top of each other rather than spreading across the area. That offset belongs on lineTraversal, the perpendicular.

In the dashed branch, each dash starts at j * |Space * PatternScale| * 2.0 along the line. The comment there even describes the factor of 2 as intentional, but a dash/space pattern repeats every Dash + |Space|. The doubling only matches when the dash and the space are equal. So I'll step by (Dash + |Space|) * PatternScale and reword the comment. The same fix goes into the mirrored copy for negative i, which exists so the pattern grows both ways from the start.

The last branch has two problems. It adds the row offset as a raw world vector (i * DeltaX, i * DeltaY), so for any line that isn't axis-aligned the rows drift in the wrong direction. It also steps dashes by |Space| alone, which lets dashes overlap whenever Dash is bigger than Space. I'll express the row offset in the line's own frame: DeltaX along lineDirection and DeltaY along lineTraversal. The dash step becomes the same Dash + |Space| period. The diagonal branch uses -lineTraversal for DeltaY, and I'll leave that sign alone since it probably matches how that branch's traversal vector is set up. The loop bounds on j still divide diag by |Space * PatternScale|. With the longer period, that bound now overshoots and may create a few extra dashes past the diagonal. That is harmless if the result is clipped to the boundary afterward, which I should check.

Tests should cover several cases. A hatch whose stamp is a pure horizontal or vertical line must finish and yield one column or row of stamps. For a dashed pattern line with distinct Dash and Space values, consecutive dash start points should be exactly (Dash + |Space|) * PatternScale apart along lineDirection. In the Dash 0 case, successive rows should be offset perpendicular to the line direction. A rotated pattern in the last branch should place rows along the rotated frame, not world X/Y.